Opening or saving an assignment file behaves badly when something goes wrong or a previous file was open. If the XML in a file fails to parse, the reader stays open, and a failed save can leave the writer open. Both can hold the file until the process exits. Also, after closing the current file, the assignment list view still shows entries from the old file even though the model has been emptied. I want file handles released on every path, and a closed file should leave an empty list on screen.

Today CloseCurrentFile clears the skills, positions and candidates in the assignment, but it leaves lvAssignment alone. Its rows stay visible after the model behind them is gone. The list view needs to be cleared there too, so the UI matches the blank model that ReadXml is about to fill.

In the open handler, the XmlReader is created and then passed to assignment.ReadXml, and Close is called afterwards. The existing comment even notes that a parse error goes to the catch without closing the reader. The save path has the same problem with the XmlWriter: if WriteXml or WriteEndDocument throws, Close is never reached. I could add finally blocks, but wrapping each in a using statement is shorter and disposes on both success and failure. I'll keep the explicit Close calls inside the blocks because calling Close before Dispose does no harm. The reader comment needs rewording to say that the using block closes the reader before the catch runs. The rule that the title drops its modified marker only after the writer closes cleanly still holds, because an exception still skips that code.

In the same area, the competence dialog only treats a SkillId of exactly -1 as "new competence". I'll widen that to any negative id. A test should open the dialog with -2 and check that a competence gets added. For the file changes, a test could try loading a malformed file and check that the file can be reopened or overwritten afterwards. It could also check that lvAssignment is empty after a close.